When two or more instances of the usage-history bar chart control exist at once, they interfere with each other's drawing position, so bars can land in the wrong place. Separately, assigning a null items source crashes the control. Each chart should render on its own and tolerate null data.

The control keeps its drawing cursors, _dataIndex and _barIndex, as static fields. That makes them shared by every instance of the class. Any second chart, for example one on another page or one recreated during navigation, advances or resets the same counters. Each instance then starts from whatever position the last one left behind. The ItemsSource setter also reads _itemsSource.Count right after assignment, so setting null throws before the fallback to a _maxSpend of 1 can run.

I am making the two indices ordinary instance fields, like the neighbouring _dayIntTracker and _maxSpend already are. The similar chart control in the other file has the same static pair and gets the same fix. For the setter, I am adding a null check ahead of the Count test so that null falls through to the existing _maxSpend = 1 branch. Code that later reads _itemsSource still needs a look for null handling. A test should build two charts with different data and check that each one's bar positions are independent. It should also set ItemsSource to null and check that the setter does not throw.